On the 批次启禁售 screen (047), a batch that is already forbidden (Status 0, its stock already taken off the good) should show its Forbidden box ticked. Under Mono it shows unticked. A user who clicks it to re-enable the batch ends up ticking it again instead of clearing it. The batch stays forbidden and its stock never goes back onto the good. The grid should show a forbidden batch as ticked, as it does on WinForms, so that one click re-enables it (Status 1) and restores its quantity to the good's stock.

The screen's query gives the Forbidden column a number, if(Status=0,1,0) as isForbidden, not a bool. WinForms shows a check box cell ticked when its value is not zero. Mono's DataGridViewCheckBoxCell only understands a bool or a CheckState, so a 1 reads as unticked. When the user clicks, the cell flips what it believes is false to true. The screen's handler then sees "forbid" again rather than "enable", so Status never becomes 1 and the batch's StkQty is never added back to JXC_Good_BaseInfo.

I could change 047's SQL to return a real boolean, or convert the column's values after the search. Either would fix one screen, and every other grid that binds a 0/1 flag to a check box would stay broken. The shared grid control in Evsatra.Base.UserCrl.BaseCrl is a better place for the fix. In OnColumnAdded it can swap the template of a plain DataGridViewCheckBoxColumn for a cell whose GetValue turns any numeric value into value != 0. It should only swap when the template's type is exactly DataGridViewCheckBoxCell, so that custom cell subclasses are left alone. Null passes through unchanged. Enums also pass through, since CheckState is an enum and Type.GetTypeCode would otherwise treat it as an integer. Bools and strings are not numeric TypeCodes, so they reach the base logic as before.

The test should drive the real path end to end. It inserts a good with StkQty 0 and one batch with StkQty 5 and Status 0, then opens frmForbiddenAndEnable with that code in txtGoodCode and invokes btnSearch_Click. Next it makes the Forbidden cell current, fires OnContentClick on it as a user's click would, and calls EndEdit. It then asserts that the batch Status is 1 and the good's StkQty is 5. Both rows are deleted in a finally block, and a random code keeps the test from clashing with other data.